The daily missions screen, opened from the main menu's mission button, has to load its list reliably and hand out a reward only for a cleared mission. Today the request's answer runs its follow-up work while the screen still counts itself as waiting on the server, so anything that follow-up does probably sees a request still pending. A failed request should lift the touch guard and end the wait too. The screen's title, button layout and hidden home button should still appear as before.

In MissionMenuDaily, Init sets up the header (title "mission_daily_menu_title", LayoutA, HideHome) and then starts InitCoroutine, which fetches the mission list before anything else. The request helper sets FadeActive to guard touches and uses isWaitResponse to track the pending call. On success it builds the DailyMissionInfo, clears FadeActive, invokes onFinish, and only then clears isWaitResponse. So whatever onFinish triggers, such as binding items or a reward popup, runs while the wait flag is still set. The failure path clears both, so the two paths disagree.

I'll clear isWaitResponse and FadeActive together in one assignment on both paths, and do it before onFinish on success. Only the success path replaces missionList, and the failure callback still returns null. I'll also move Init next to the other members and start the coroutine before the header calls. The header calls don't depend on the list and the coroutine only yields while waiting, so the order shouldn't change what is shown. That is probably worth a look if the coroutine touches CommonUI early.

A test should boot to the main menu with mission type 2 and open the mission screen through OnClickMission. It should wait for three items with data: one Cleared, two NotCleared. Pressing get on a not-cleared mission should send no reward and open no popup. Pressing get on the cleared one should call receiveDailyMissionReward, add one present, show the popup and mark the item RewardReceived.